The OrderInfo commission collection does not build the way the neighbouring generated collections need it to. Its references to the project's `Global.App` entry point resolve wrongly. Its typed `Add` also interacts badly with the base collection's `Add`. I want it to compile cleanly and behave like the other collections, so list and item types, adding, and property descriptors all keep working.

Today `InitializeClass` and the shared `PropertyDescriptors` call `Global.App.GetAPITypeForInterface`. In VB.NET a bare `Global` is the keyword for the root namespace. So `Global.App` is read as a top-level `App`, not as the `App` member of the project's own type named `Global`. Escaping the identifier as `[Global]` makes the compiler treat it as a name. The calls then reach the intended mapping, and `_ListType`, `_ItemType` and the item type used for descriptors come from `App` again. The other collections are being brought to the same spelling. One collection currently uses a fully qualified `Milerel.API.Generated.Global` path; I am not switching this file to that form, because the escaped name is shorter and matches the rest. The import that makes `[Global]` visible here still needs a check.

The typed `Add(OrderDetailCommission)` is declared `Overloads`, which adds it alongside the base `Add`. I want it to hide the base member by name, so I am changing it to `Shadows`. Inside it, `MyBase.Add(Item)` still reaches the base, so adding keeps working. Callers that relied on the base `Add` through this type would now bind to the typed one, and that probably needs a look. The comment already warns that `Count - 1` is only right if the base appends. A test should check four things: the project compiles, `_ListType` and `_ItemType` equal the mapped types, `Add` returns the new item's index, and `PropertyDescriptors` reflects the mapped item type.